The experiment adapters use misspelled or misleading local names such as `propergiesEx`, `mabxPlatformRevision`, `objArray`, `str` and `p`. This makes the platform-enable, connection-type and configuration-lock logic harder to read and review. Please rename them to say what they hold, without changing behavior.

In the DS1401 adapter, the device's `IDeviceProperties2` interface is cast from `base.PoInternalInterfaces` into a local called `propergiesEx`. That name is a misspelling and says nothing about the value. When the interface is present, `GetProperty("EnablePlatform", out enablePlatform)` overwrites the default of true. The `(bool)` cast that follows then decides between the disabled and enabled codes. The same cast-and-read pattern, under the same bad name, appears in the DS1104 adapter and in the base `PhsExperimentAdapter`. So I am renaming it to `deviceProperties` in all three places, so they read the same.

This is a pure rename. I am not extracting a shared helper for the property lookup, because each adapter maps the result to its own codes and I want no risk to behavior. The null check, the default of true and the cast stay exactly as they are. That includes the known throw when the property returns a non-bool. I will fix the other poor names at the same time: `mabxPlatformRevision` becomes `connectionType`, and its comment no longer has to explain the wrong name. `objArray` and `str` become `configurationAllowed` and `reason`, and `p` becomes `stackId`. Existing tests should pass unchanged, because none of the flow changes.